Printing the measurements report from the main window's menu fails badly on a machine with no printer installed. When the print form opens, or when the user clicks Print and confirms the dialog, an InvalidPrinterException escapes unhandled. The report should still open, with an empty preview. The user should get a plain message explaining that there is no printer, and the window should stay open so the user can close it normally. This matters on office PCs and test machines that have no printer configured. The behaviour also needs an automated test.

The `impression` form sets `document.DefaultPageSettings.Landscape` from the ini key "mode paysage pour le rapport" in its VisibleChanged handler. Without an installed printer, touching the page settings raises `Printing.InvalidPrinterException`, and nothing catches it. `btnImprimer_Click` has the same problem: after the PrintDialog returns OK, it calls `document.Print()` with no guard, and that throws for the same reason.

I'll catch `InvalidPrinterException` narrowly at those two spots and show `ex.Message` in an information MessageBox titled with `NomApp`. In VisibleChanged the handler then carries on to assign `apercu.Document` and call `InvalidatePreview`, so the preview still appears, just empty. I considered checking `PrinterSettings.InstalledPrinters` up front instead, but catching the exception covers both entry points and keeps the framework's own message. Other printer errors are not part of this task, so I leave them alone.

The test opens the report from the main window's menu item. With no measurement window open, the click should produce no message. After importing from the analyser and opening "Dupont", a dialog hook does three things. First it invokes the protected `OnPrintPage` through reflection on a bitmap-backed Graphics, which checks that the report draws one page (`HasMorePages` false). Then it queues a click on `btnImprimer`. Non-`impression` forms, which is the PrintDialog, get accepted. Once two messages have been recorded, the hook closes the form. The assertions pin the single page, that the print path was actually reached, and that every message is exactly "No printers are installed.". That last one assumes the test environment has no printer, which the expected count of two messages probably relies on as well.